The integration tests reach into the host's internals. One test deletes the host's VSTA registry key directly with a hard-coded registry path. Another closes WinForms message boxes by reflecting on the private fields of the message box form. Tests should rely on the application's own registration and message-reporting behaviour, so they stay stable when those internals change.

Right now the refused-setup test removes the host's registration by calling Registry.LocalMachine.DeleteSubKeyTree on SOFTWARE\Microsoft\VSTAHost plus Program.HostId. That duplicates knowledge Program should own, and it is the only reason the file imports Microsoft.Win32. The shared helper already calls Program.Register before running scripts. The symmetric thing is for the test to call Program.Unregister, so the key layout lives in one place and the test stops caring where it is. Unregister probably needs to be added or exposed on Program, and it needs a look at whether it tolerates the key being absent.

Separately, ClosingMessageBoxes polls OpenForms on a background thread and reads the private msgbox_text field to capture the message text. That is brittle. I am replacing it with Printed, which calls Program.WatchMessageBoxes and captures console output. The debugger test then asserts the printed line "Message: Cannot start multiple debug sessions." instead of the raw box text. Tests should pin down that setup is refused with a COMException once the host is unregistered.